Closing the main window hangs or loops under Mono. The close handler that asks about database optimization re-enters itself and keeps firing. Closing should happen exactly once, whatever the answer: skipped because the last run is under a week old, Yes, or No. Cancel should still keep the window open.

The form's Closing handler checks LastOptimize. If the current date is before LastTime plus seven days, it skips the prompt. Otherwise it asks whether to optimize. In the skip path, in the Yes path after SetRegKey records today's date, and in the No path, it calls Application.Exit and returns. The form is already in the middle of closing, though. Application.Exit asks every open form to close, and that raises this same Closing event again. Under Mono this re-entry never ends. On .NET it probably worked only by accident.

The fix is to remove those three Exit calls and simply let the handler return without setting Cancel. The pending close then finishes normally. That covers the skip case, the Yes case (after success or failure), and No. Cancel still sets e.Cancel, so I leave it alone. Adding a reentrancy flag would also work, but it would keep a pointless second shutdown going. If this is the main form, closing it should end the application anyway, but I should check that the message loop is really tied to it. A test should confirm that one close raises Closing exactly once and ends the process.